The routine that rebuilds the IO data list reads each DI/DO combo-box pair into a throwaway pair of locals (a1/b1 through a7/b7) just to pass them straight to DisposeIO. Those locals are used once and add noise, which makes it harder to see which combo boxes feed each call. I want this block tidied so each pair reads as a single, clear call. Behaviour must stay exactly the same: the same combo boxes, in the same order, with -1 for no selection still going to DisposeIO unchanged.

Right now, after IODataStrArray.Clear(), the code goes through seven rows. For each row it copies the SelectedIndex of a DI combo box and a DO combo box into two locals, then calls DisposeIO with them. Nothing else reads the locals, so the pattern only spreads each call over two statements and brings in fourteen short names. The comment above says that SelectedIndex is -1 when nothing is selected and that DisposeIO turns that into code 0, so the raw index is meant to go straight through.

The simplest fix that keeps behaviour identical is to pass the two SelectedIndex expressions directly as DisposeIO's arguments. C# evaluates arguments left to right and reads the same properties in the same order, so the calls and the order of appends to IODataStrArray do not change. I am not folding the seven calls into a loop over arrays of combo boxes. That would be a bigger structural change, and it would hide exactly which control feeds each row, which is the thing I want to make easier to read. I am keeping each call's argument pairing exactly as it is now. Rows 6 and 7 currently read comboBoxEdit_DOChoose_1 for the DO side, not a sixth or seventh DO box. The comment below says there are only five outputs, so it is unclear whether this is intended, and it needs its own look instead of being changed quietly inside a cleanup.

The level-rebuild logic below, which depends on the stored list having exactly 12 entries, is untouched. A test should fill each combo box with known selections, including -1 for no selection, run the routine, and check that IODataStrArray holds the same sequence of entries it did before. That pins down both the order and the -1 handling.